The source option set in the import view is bound to `Controller.ListSources` and shows each entry's text, but it has no value member. Code that reads the selected value therefore gets the whole list item rather than the import type the user chose. The selected value should be that entry's import type, so the rest of the view can act on it directly.

Today `extendedOptionSet1` gets its `DataSource` from `Controller.ListSources` and its `DisplayMember` as "Text", and index 0 is selected when the list is non-empty. No `ValueMember` is set, so the option set has nothing to resolve a value from. I am adding `ValueMember = "ImportTyp"` next to `DisplayMember`, the same pairing the new print dialog uses for `osTarget` ("Text" / "Target"). I set it before `SelectedIndex = 0`, so the first selection already carries the import type. The items in `ListSources` probably expose a public `ImportTyp` property; I still need to confirm that, because a wrong member name would only fail at runtime.

The same binding is repeated in a second presentation file, which needs the same `ValueMember`. Otherwise the two views would behave differently. `Torderel.Framework.Workflows` is not used in this file, so I can drop that using. A test should pin down that after binding, the selected value equals the first source's `ImportTyp`, and that it follows a later selection change.